In AudioManager's source setup, the local variables that hold a freshly created GameObject for the two SFX sources and the BGM source are named as if they were found objects (findSfx, findSfx2, findBgm). This is misleading next to the branches that actually look up existing objects. I want these locals renamed so their names say they are newly created. Behaviour must not change.

When sfxObject, sfxObject2 or bgmObject is null, the setup code creates a new GameObject ("_SFXSource", "_SFXSource2", "_BGMSource") and parents it to the manager's transform. It then adds an AudioSource and sets playOnAwake to false, plus loop to true for the BGM source. The locals holding these new objects are called findSfx, findSfx2 and findBgm. That reads like the result of a lookup, which clashes with the else branches that reuse an existing object. Anyone scanning the method could think the null branch searches the scene. Renaming them to newSfx, newSfx2 and newBgm makes the create-versus-reuse split clear.

This is a pure rename inside each if block. The names have method-local scope, so nothing else in the file or project can reference them, and no other file needs touching. The GameObject names, parenting, AudioSource settings and the else branches all stay exactly the same. I won't rename the fields sfxSource, sfxSource2, bgmSource or the sfxObject fields, because other code may use them. No new test is needed. The check is that it compiles and that the created child objects and source settings come out the same as before.